When the game is relaunched on a device whose clock is behind the time a skill was last used, that skill shows as ready again and can be fired at once. This is wrong: a skill whose recorded use lies in the future should still count as cooling down.

Both `SkillCooling` and the per-row refresh loop compute `since` from `SkillSecondsSinceUse` and treat a skill as cooling only when `since >= 0 && since < SkillCooldowns[i]`. If the clock is set back, or the app is relaunched on a clock behind the saved use time, `since` goes negative. The `>= 0` guard then reports "not cooling", and the skill becomes usable immediately. The fix is to drop the lower bound for cooling, so any `since` below the cooldown counts, negative values included. I could clamp `since` to zero instead, but dropping the bound is simpler and reads clearly. I'll add a comment about the clock case.

I'm keeping `SkillActive` as it is, still requiring `since >= 0`. A skill whose use date lies in the future shouldn't show a running duration timer computed from `SkillDurations[i] - since`, which would overshoot. `SkillCooldownActive` probably relies on the same cooling state and needs a look. The test should use a skill, relaunch on a clock behind the game's, and assert that the cooldown count is still 1.